When a FileConfigurationSource is built from only a data file, calling Refresh fails. It tries to read a schema file that was never given. Refresh should reread the data file and rebuild the configuration without a schema, so schema-less sources can pick up edits too.

The single-argument constructor of FileConfigurationSource takes only a data file name and builds an XMLBasedConfiguration from the data alone. Its doc comment even warns that Refresh then has no schema path. Refresh always calls Serialization.DeserializeFromFile<ConfigurationSchema>(schemaFileName), so with schemaFileName null it probably throws before the data file is reread. I will check that throw. In that case the schema-less source cannot be refreshed at all.

I'll branch at the top of Refresh on schemaFileName being null. When it is, I reread configurationData and rebuild theConfiguration with the same data-only XMLBasedConfiguration constructor the single-argument constructor uses. That keeps a refreshed source behaving like a freshly built one, and it avoids passing a null schema into the two-argument overload, whose null handling I don't know. The existing path with a schema stays as it is. Both doc comments need updating. A test should build a data-only source, edit the file, call Refresh and see the new values. It should also confirm that an instance handed out earlier still holds the old ones.